The fault zone in the ATV control panel breaks when a device does not expose one of its fault state paths. Today it throws a null reference error while updating the fault text and again when the layout is torn down. It also never detaches its handler from the main fault label. The zone should tolerate any missing path, show an empty part in the text for it, and clean up every handler it attached.

Right now DestroyLayout unconditionally detaches from faultLabel and isInFault, so if either path failed to resolve during registration, teardown throws. It also skips mainFaultLabel entirely, leaving NotifyCurrentFaultStateChanged subscribed to it after the layout is gone. The text update builds "<main> : <current>" by dereferencing both mainFaultLabel and faultLabel. Either state changing triggers it, so one unresolved field is enough to crash it. The existing comments even say both fields are assumed resolved, and that assumption is the bug.

I'll guard each field at the point of use rather than refusing to register the zone or inventing placeholder states. Registration may legitimately resolve only some paths, and a null check keeps the rest working. In DestroyLayout each of the three unsubscriptions becomes conditional, and mainFaultLabel gets its missing one. In the text builder I'll treat an unresolved field as a null value. String concatenation already renders null as empty, so the existing "Overcurrent : " behaviour carries over to the missing-field case. I'll still leave base.DestroyLayout uncalled, as the summary says. The comments need rewording to drop the "must be non-null" claims. Tests should cover teardown and a state change with each field missing. They should also confirm that after teardown, changing mainFaultLabel no longer updates the text.